The test helper that reads a client's VISUALIZA value from the clientes table returns 0 when the client row does not exist. That makes a missing client look the same as a real 0 and hides broken test data. A missing client should fail loudly and say which code is missing.

Right now the helper opens a connection, builds a query by appending codcliente to the SQL text, and calls ExecuteScalar. When no row matches, ExecuteScalar returns null, and Convert.ToInt64(null) gives 0. So a lookup for a client that was never inserted, or was already deleted by another test, can't be told apart from a client whose VISUALIZA really is 0. An assertion expecting 0 would pass for the wrong reason.

I plan to keep the query text fixed: select codcliente and VISUALIZA for codempresa = 1, read through the rows, and compare each codcliente as Int64 against the requested code. I return the first match. If the loop ends with no match, I throw an InvalidOperationException that names the client code, so the failure points at the data, not at a wrong value. Scanning is fine because the test data for that company is probably small. A NULL VISUALIZA still throws on conversion, as it did before. A test should check that a known client returns its stored value and that an unknown code throws.